On the options screen, tapping the sounds-on button twice in quick succession, while its colour flash from the first tap is still running, can leave the button stuck in the flash colour. The button should always return to its normal colour, however fast it is tapped.

Tapping an options button probably starts a short colour flash on its GUITexture and then restores the colour afterwards. If a second tap lands while the first flash is still running, the second flash likely saves the already-flashed colour as the one to go back to, so the button ends up stuck in the flash colour. The fix has to keep the true resting colour, either by saving it once or by cancelling any running flash before a new one starts. Saving it per tap is the pattern that breaks, so I should not repeat it. The other option buttons probably share the same flash code, so they need a look too.

The menu test should read the blue channel of OptionsButtonSoundsOn before either tap. It then taps twice in a row and waits 2 s. It should check that the sound toggle and the saved SoundFXVolume still come out as before, and that the blue value is back to where it started.